The local projection strings we build for PROJ are broken on machines whose regional settings use a comma as the decimal separator. The origin latitude, longitude and false easting/northing get written as something like "47,5", which PROJ cannot parse, so reprojection fails or silently goes wrong for users in much of Europe. The numeric parameters must always be written with a period, whatever the OS culture. Separately, the legacy path only accepts a few elevation units and rejects millimeters, centimeters, decimeters and kilometers with an "units are not recognized" error. Those units should work as well.

The method that builds the local projection string has two branches. Each one switches on LocalProjectionType to produce an ortho, laea or tmerc definition. In every case the string is built by concatenating "+lat_0=", "+lon_0=", "+x_0=" and "+y_0=" with the double values lat, lon, x and y. Concatenating a double in C# calls its ToString() with the current culture. On a de-DE or fr-FR machine that gives a comma decimal separator, and PROJ expects a period, so the definition it receives is wrong. Nothing in the method protects against this. Six construction sites have the same flaw: three projection types in each of the two branches.

I want to fix this at the point of formatting and not by changing the thread culture. Setting CultureInfo.CurrentCulture around the call would affect everything else on that thread and could leak if an exception is thrown. Calling ToString(CultureInfo.InvariantCulture) inline twenty-four times would make already long lines hard to read. A small private static helper, Invariant(double), returning value.ToString(CultureInfo.InvariantCulture), keeps each line readable and gives one obvious place to change the format later. It needs a using for System.Globalization. Default double formatting in .NET Core 3.0 and later round-trips, so precision should be the same as before. The only change is the separator, and default double formatting writes no group separator. The unit strings (lengthUnits, legacyUnits) are already plain text, so they stay as they are.

The second problem is in the legacy branch. It maps ElevationUnits to an elev_factor and a PROJ legacy unit name, and only the cases handled before the final else are accepted; anything else reaches the ArgumentOutOfRangeException. The enum probably already has MILLIMETER, CENTIMETER, DECIMETER and KILOMETER, because the other branch uses lengthUnits and the team expects them to work here too. I still need to confirm those enum members exist. I will add else-if cases for them with factors 0.001, 0.01, 0.1 and 1000.0 and the PROJ unit identifiers "mm", "cm", "dm" and "km". I also need to check that the PROJ build we ship accepts those identifiers for +units. Unknown units should still throw, so the final else stays.

Edge cases include negative coordinates. A western longitude or southern latitude formats as "-…" in the invariant culture, which PROJ reads correctly. Very small or very large values could print in exponent notation such as "1E-05". PROJ should parse that, but an origin near zero is worth testing. NaN or infinity would print as "NaN" or "Infinity"; that was already invalid input and still is, so I won't try to handle it here.

Other callers that format numbers into PROJ or WKT strings probably have the same culture bug. I should search the project for similar concatenations, but the scope of this change is this method.

Tests should run under a comma-decimal culture such as de-DE, build each projection type in both branches with fractional lat, lon, x and y, and check that the string contains "+lat_0=" followed by a period-decimal value. They should also check that no comma appears inside any numeric parameter. For the units, a test should set ElevationUnits to each newly supported value in the legacy path and check both the "+units=" token and the resulting elevation factor. Another test should confirm that an unsupported unit still throws ArgumentOutOfRangeException.